Callers that work with link rows in a table source can format a row only through the overload `A`, and they have no way to get the fence position of a link. Add clearly named entry points for removing a link row and for getting a link's position. This lets callers stop depending on the cryptic overload.

This class exposes its link helpers through a set of overloads all named `A`. One of them takes a TableSource, an IRunSpaceContext, an ObjectRunSpace and a track flag, and forwards to FormatLinkRow. Others forward to FindRowLocation and GetRowIndices. Callers that need a link row when removing a link, or the fence of a link, must either use the opaque `A` or reach into the private helpers. GetLinkFence has no public wrapper in the nearby code at all. I'll add `Remove`, with the same signature as the FormatLinkRow overload and forwarding to it, and `GetPosition(TableSource)`, which returns the FenceSpec from GetLinkFence.

I'm keeping these as thin expression-bodied forwards that match the style of the neighbouring members, so they add no new behaviour. The existing `A` stays as it is, so current callers don't break. Whether any interface this class implements should declare the new members still needs a look. A test should confirm that `Remove` returns the same string as `A` for the same arguments, with track both true and false. It should also confirm that `GetPosition` returns GetLinkFence's result for a given source.